When the start-up load steps run, nothing in the log says which step has finished. If loading stalls or runs slowly, nobody can tell which step is stuck or how far the load got. Each step should report by name in the log once it completes.

Today CompleteOperation in GameLoadOperation marks the step done and puts _currentProgress at 1. It then resolves _promise and hands off to the handler that OnComplete registered, clearing _onComplete first. Nothing is written anywhere, so a stalled start leaves no trace of which steps got through. The method is the single place every step passes through when it finishes, whether it runs with doAsync or holds the others back. One log line there covers every subclass, and no subclass has to change. GetType().Name gives the concrete step's name for free. I write the line with Debug.Log, so the file needs `using UnityEngine`.

I put the line after the state is updated and before _promise.Resolve(). That way, if a handler chained to the promise throws or starts the next step, the completion is already in the log, and in the right order. Whatever early return sits above keeps a repeated call from logging twice. That guard still needs a look. I also update the header comment to say completion is logged. A test should check that each finished step logs exactly one "Operation X completed" line.